Closing a visit event with the keyboard shortcut doesn't end the visit. The handler expects a button and fails quietly, so only the log text gets saved. A shortcut close should end the visit the same way a zero-minute button close does.

Today the handler casts sender straight to SimpleButton and reads its Tag to get the minutes to extend. When the close comes from the keyboard shortcut, sender is something else, so the cast throws. The comment says the catch absorbs that and the event closes with only the log text. The visit is then neither extended nor ended, which is the bug.

I'll use a soft cast. When there is no button, minutes becomes zero, and the existing "zero or less ends the visit" branch runs. That fits the intended meaning better than checking sender's type before calling, and it keeps one path. SimpleButton clicks behave the same as before. A button whose Tag is zero or empty still ends the visit, assuming Convert handles an empty Tag as it does now. The portaria virtual V110 close needs the same fix. A test should close by shortcut and check that the visit is marked ended and no exception is raised.